When a barricade build is cancelled, because the key is released, the planks are dropped, the builder dies or the round leaves play, the player keeps the planks but can no longer use them. An interrupted build should give the use back so the same planks can build again.

Each pending build entry records the player, start time, duration, strokes and whether a cancel was sent. The build probably consumes the planks' use when it starts. The two cancel paths do not undo that. One is the per-player stop loop, which broadcasts StopAction for matching entries. The other is the check that removes the entry when `!ok` or the state is not Play. So the kept PlanksItem ends up with no quantity. I will store the Item on the entry when the build starts (`player.Item`). Reading `player.Item` at cancel time would not work: after death or a drop it may be null or a different item.

On both cancel paths I set `ItemQuantity` back to 1, guarded by a null check. That check covers the dropped-and-destroyed case, where there is nothing to restore. Resetting to 1 rather than restoring a saved count assumes planks are single-use; that assumption still needs a look. The test should show that the kept planks start a new build after a release, and that the planks have quantity 1 after the builder is killed mid-build.